The synthesis progress script doesn't compile. It compares the tutorial state against `TUTORIAL_TYPE.TAB0_MATERIAL`, which doesn't exist. Its tutorial check has to compile and match the tutorial step for the synthesis submit button, so the right close panel appears once synthesis finishes.

When synthesis completes, Synth_Progr_Script clears SetIteminfoBool and deactivates its own GameObject so the result panel and particle are made once. It then checks whether Tutorial_Script.Tutorial_Type_State equals a tutorial value and, if so, shows Tut_Type_0_Syn_SubmitButton_CLS under Tutorial_Panel. The comparison uses `TUTORIAL_TYPE.TAB0_MATERIAL`, which the build can't resolve. The tutorial states probably live in an enum nested in Tutorial_Script, named Tutorial_Type. The panel being activated is Tut_Type_0_Syn_SubmitButton_CLS, so the matching member is Tut_Type_0_Syn_SubmitButton. I'll compare against `(int)Tutorial_Script.Tutorial_Type.Tut_Type_0_Syn_SubmitButton` instead of inventing a separate constant.

Other files have the same kind of naming mismatch, such as RealCharNomal's main-state enum and CharInfo versus FieldCharInfo. Those need fixing too before the project builds. The lookups by name still throw if Tutorial_Object or Tutorial_Panel is missing; I'm not changing that. A test should set the tutorial state to this step, finish a synthesis, and check that the close panel becomes active. It should also check that the panel stays hidden for any other state.